When a hero moves diagonally, the horizontal collision check uses a collider that has already been shifted by the vertical test. Walls and objects can then block or permit sideways movement wrongly. The horizontal check should test only the horizontal step, starting from where the vertical move left the hero.

Right now the handler builds heroTempRect once from myHero.ColliderArea() and then mutates it. The Up/Down branch shifts its Y, and the Right/Left branch adds 20 to X on that same rectangle. A diagonal press therefore tests the combined offset, for example Y−20 and X+20, against the obstacles. That is a corner position the hero does not occupy when the vertical step was blocked. It can block a legal sideways step or pass one that should hit something. The existing comment even describes this accumulation as the intent.

My fix is to re-read myHero.ColliderArea() just before the horizontal checks, so the test starts from the hero's position after any vertical move. I could instead undo the vertical offset by hand. Re-reading also reflects whether the vertical move actually happened. I'll update the comment to match. The other stages use the same pattern with areaHero and heroCurrentCollider, so they need the same reset. A test should press Up+Right beside a wall and check that each axis is judged on its own.